The BallColliderBall UI scripts each spell out the same data-center key string "BallColliderBall" and long prefab asset paths as inline literals. If a prefab moves or the key changes, dozens of call sites must be hunted down, and a typo fails only at runtime. These names should be defined once and shared.

Every panel script, including UIRefitUpgrade, resolves its ballGameManage property with FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). They open panels through CreateUIPanel or CreateGameObj with hard-coded paths such as "Assets/Games/BallColliderBall/Prefabs/UI/UIDebris.prefab". UIDebris is opened from both UIRefitUpgrade and another refit script with the identical literal, so the duplication is real. I'll gather the key and each path as constants on a static BallConst class (key, UIDebris, UIState, UISettingPanel, GuidanceFinger, and so on) and swap the literals across all scripts together.

I'm choosing plain constants over moving the paths into a ScriptableObject or a registry. This keeps the call signatures and runtime behaviour unchanged, since the same strings still reach CreateUIPanel. The values must match the old literals exactly. GuidanceFinger sits under Prefabs, not Prefabs/UI, so it must not be folded into a shared UI prefix. A quick check that each constant equals its old path, plus opening each panel once, covers it.